When a file containing right-to-left text is opened and saved unchanged, the save strips every left-to-right and right-to-left direction mark. That includes marks the file already had, so it no longer round-trips. Saving should remove only the marks that loading added and keep the file's own marks.

On load, when right-to-left text is present, a left-to-right mark is inserted, and pbHasRight2Left is set. That mark goes just before a '$', CR or LF that follows right-to-left text. On save, that flag makes the writer blank out every \u200E and \u200F in the whole buffer. This is a blunt undo. It cannot tell the inserted marks from ones the record carried, so a Hebrew 245 with a \u200F before $b or a \u200E between fields comes back altered.

I want a helper that is the exact inverse of the load rule. It walks the text, tracks whether it is inside a right-to-left run, and resets that at '$', CR or LF. It drops a \u200E only when it is in such a run and the next character is one of those three. It steps over surrogate pairs the way the load routine does.

All \u200F marks stay. So does any \u200E found elsewhere. Where the file already had a \u200E before '$', the load probably puts a second one next to it, so only the one directly before the delimiter goes. I still need to confirm that in the load routine. A test should save an RLM-and-LRM-bearing record untouched and compare the bytes.